The grid lookup lists in the generated controllers are built as `ac<string, int>` pairs. These lists decode species, grade, treatment, bench, profile, article type, processing partition and similar columns. They should reach the grid as plain entries with a `text` field and a `value` field, so every lookup has the same shape for the client. The rest must stay as it is: display names (or short names for partitions), ids, archived exclusion and list order. The project-wide move away from `ac` also needs to build. This part of `GeneratedController` should not repeat class-level attributes that the controller already declares elsewhere.

Both grid actions in this part of `GeneratedController` follow the same pattern, for `Product_time` and `Product_time_pro`. Each resolves a delegate per foreign-key column, such as `Product_time_species_idGridDelegate`, which returns the whole table ordered by name. The archived rows are then dropped in memory, and each remaining row is projected into `new ac<string, int>(a.name, a.id)` before the list is handed to `viewModel.AddRelatedData` under the column's key. The enum-backed lists work the same way. They come from `EnumDecore.Get<ProcessingOutputPartition>()` and `EnumDecore.Get<ArticleType>()`, skip archived values, and use `name_short` for partitions and `name` for article types. `ac` is an opaque pair type whose member names say nothing about text or value. The wanted result is a uniform entry with `text` and `value`, probably because that is what the grid's lookup binding reads from the serialized model. I need to confirm this against the client side.

I will project into anonymous objects, `new { text = ..., value = ... }`, instead of introducing a new named pair class. The other controllers are moving the same way. Some of their calls pass an explicit type argument such as `AddRelatedData<ac<string,int>>`, and those calls are becoming plain `AddRelatedData(...)` with inference. So `AddRelatedData` has to accept whatever element type it is given, either generically or as an object, and then serialize it. A named type would only add a symbol for something that exists purely to be turned into JSON. The lists here are built from in-memory collections, because every delegate ends in `ToList()` before the archived filter runs. That means the anonymous-type projection is plain LINQ to Objects and raises no query-translation concern.

Everything else must carry over exactly. Each key keeps its string, because it has to match the field name in the JSON rows. The `text` comes from the same source as before: `name` for table lookups and article types, and `name_short` for processing partitions. The `value` stays the row or enum id, which must match what `processing_partition_id` and the other columns store. The archived filters stay as they are, and so does their position after the delegate call, so overriding delegates still only shape the query. Order still follows the delegate's `OrderBy(m => m.name)`. `ApplyUrlOptions` still runs after the default sort and the related data are set, so query-string sort and filter options keep their precedence.

Another file switches `using QuabeRio.Base` to `using static QuabeRio.Base`, which suggests `Base` is now a type rather than a namespace. I need to check whether this file still relies on that import for anything besides `ac`. Once every `ac` use is gone, a leftover reference would break the build here.

I am dropping `[AccessLogging]` and `[QuabeRioAuthorize]` from this declaration of the partial class. Attributes on partial declarations are merged. If another part of `GeneratedController` already carries them and they do not allow multiple use, repeating them here is probably a duplicate-attribute compile error. I need to confirm that another partial part really does declare both attributes. The controller as a whole must keep exactly the same logging and authorization it has today, and that check comes before anything else.

A test should serialize the related data for both grids and assert several things. Each entry must have exactly `text` and `value`. No archived species, grade, treatment, bench, profile or partition may appear. Partitions must show `name_short`, while article types show `name`. Values must equal the stored ids, and entries must stay in name order. A second check should use reflection to confirm that `GeneratedController` still resolves both attributes exactly once, so the actions keep their logging and authorization.